The spec that bills an attachment download should record its invoice item under a calculation form whose name says what it is. Today it uses the cryptic `FormaDeCalculoServico.Na`, and its import treats `Servico` as a namespace. Billing code must stay readable and must compile against the `Servico` model.

At the end of its work, this spec creates a `FaturaBusiness` and calls `SalvarItemComposicaoFatura` with `FormaDeCalculoServico.Na`, the user's Id and client Id, `ResultadoNome` and a quantity of 1. `Na` tells a reader nothing, and the same goes for its siblings `CP`, `OS`, `RP`, `RA`, `Pedido` and `Devolucao` used elsewhere. The enum is getting descriptive member names, and here the intended one is `DownloadDeAnexos`. The import also has to change. `FormaDeCalculoServico` is nested inside the `Servico` class, as the `Servico.FormaDeCalculoServico` references in the order-service code show. A plain `using` that names a class is probably not accepted. `using static OBLEVO.Entities.Models.Servico` keeps the short unqualified references working without qualifying every use.

Every file that imports or compares against the old members has to move in the same step. That includes the invoice-generation spec, the order-service business and the repository. The same reasoning applies to `TiposDeFuncionalidades` under `Historico`. I still need to check whether the enum's numeric values stay the same, because stored `FormaDeCalculo` values in contracts could otherwise map to the wrong member. A test should confirm that this spec saves one composition item with `DownloadDeAnexos` and quantity 1. It should also confirm that invoice generation still picks up that form together with `Desarquivamentos` and `Rearquivamentos`.